The artistic report selection, which the Output menu opens for reports such as Print contracts and the budget cost/income view, lets the user pick a report and its own settings but offers no period. Reports that depend on a time span and its season, for example contracts for December with that season's productions, cannot be given one. The selection should offer each report's predefined periods, and a free start and end where the report allows it (starting at the current week). The report should learn the period and the season it falls in. Creating a document should also use the report's filter once, so repeated creation does not repeat content such as the month heading.

Today the selection resolves the chosen report from the container, shows a combo of registered reports and a panel for the report's own settings control, and does nothing else before building. CreateFilter casts the report to TSDocumentReportBase and calls its CreateFilter, and CreateDocument then calls BuildDocument on the same base and throws the message away. The user never gets to say which span of time the report covers, and the report is never told a season, so anything that lists a season's productions has nothing to go on.

I want the report interface to state what it needs. It should have a settable Period, a flag AllowFreePeriodSelection, a GetPeriod that returns predefined periods as tuples of span, caption and season (null when there are none), and OnSeasonChanged. The reports that need none of this, such as CollectiveDutyReport, WorkloadReport and the two service forecast reports, implement it trivially: no free selection and a null list. The selection then builds its controls from what the report says. A drop-down of the predefined periods shows when the list is non-empty, and two date pickers show when free selection is allowed. I put the pickers behind the existing ExtendedPeriodPickerTools rather than wiring two raw pickers myself, because it already keeps start and end consistent and raises one PeriodChanged. It starts at the current week using GetFirstDayInWeek and GetLastDayInWeek. The controls are docked to the top, so I add them in reverse order to keep the report combo first.

When a report is chosen, I select the first predefined period if there is one, and otherwise take the free period. A predefined period also moves the pickers when free selection is allowed, so they agree with the drop-down. For a free period the season comes from ts_DataSeason_C.GetFirstOverlappingSeasons. Both paths meet in one setter that assigns Period and calls OnSeasonChanged only when the report or the season id differs from the last one told. Reports probably reload lists such as productions on a season change, and I don't want that to happen on every date nudge inside the same season.

A few edge cases matter. PeriodChanged can fire before any report is chosen, so the free path checks for a null report and for AllowFreePeriodSelection. A report that returns null periods and forbids free selection simply gets no period. When a predefined choice moves the pickers, PeriodChanged may fire first with the overlapping season. The explicit call that follows then sets the predefined season, so that one wins. Switching reports resets the season memory through the report comparison, so a new report that gets a period always hears its season.

The build should also change. Reading the filter in CreateFilter and then building again in CreateDocument probably makes the report read its filter twice, which could repeat header content. So I build the document once in CreateFilter, keep it in a field, and return that from CreateDocument. Success then means a non-null document. The check that the report is part of the installation stays as it is.

Tests should go through the real menu. For Print contracts, setting the start and end pickers to December should make the settings list contain the season's production, and Create should give that month's fees. For the budget view, choosing a plan and March, then creating, should show the month heading exactly once. The older test that only checked the reporttype resolution gives way to the menu-driven one.